When lookup data for a table supplies more values than the table has columns, the rule against that is checked inside the per-column loop. It is repeated for every column and never runs at all for an entry with no columns. Each entry should be checked once, before any column is handled, so oversized data is always reported.

Inside the loop over columnData, every iteration compares entry.Values.Length with columnData.Length and throws an ArgumentException naming table.Schema and table.Name. Neither value changes inside the loop, so the repeated test is pointless. It also depends on the loop body running: when columnData is empty, the body never runs and an entry that carries values goes through unchecked. I'll move the check to just before columnIndex is set up. That keeps the same message and exception type, runs the check once per entry, and covers the zero-column case. Putting the check ahead of the loop is also clearer than leaving it buried at the top of the loop body.

One thing stays the same: the exec SP name is still written to the writer before the check. A throw can therefore still leave partial output behind. I'm not changing the write order here.

A test should cover three cases. First, an entry with more values than columns throws the ArgumentException with that message. Second, an entry with zero columns and at least one value now throws as well. Third, an entry whose value count equals the column count still produces the same output as before.